In the loop that creates or updates links between ERP products and shop categories, the names mislead. The loop counter is called idTw, but it is a position in listaTw, not a product ID. The real product ID sits in a terse local idt, and the category ID in idk. There is also a leftover ileTw count that nothing reads. Anyone reading or changing this loop can easily confuse the index with the product ID. It should read clearly, with each name matching what it holds, and behave exactly as it does now.

Right now the loop runs a counter named idTw from 0 up to listaTw.Count. It copies listaTw[idTw] into idt and powUst.ID_KatSklep into idk. Both locals exist because the Where lambda on UstawieniaGlobalne.db.Powiazania needs simple values to compare against ID_TW_ERP and ID_Kat_Powinno. The trouble is that idTw reads like "product ID", yet it is an index. It also goes to OnPostepPrac, which reports progress and should get a position. Meanwhile the actual product ID hides behind idt. The int ileTw = listaTw.Count above the loop is never read, because the loop condition calls listaTw.Count directly.

I'll rename the counter to i and give the name idTw to the product ID, and rename idk to idKat. I'll delete ileTw. Nothing else changes. The Where filter keeps its same two conditions (category equal or still -1). PrzygotujPowiazanieNowe and PrzygotujPowiazanieIstniejace keep receiving powUst.ID_KatSklep and listaTw[i]. I thought about passing the new idTw local to those calls instead. I'll keep the indexing as it is so the rename stays mechanical and easy to review. The progress call gets i, which is the same value it got before, so the per-rule 0 to Count − 1 range described in the comment still holds.

There are no new edge cases. An empty listaTw still skips the loop. The SaveChanges after each add or modify stays in place, because the lookup reads from the database. Other files are getting similar readability renames. Any edit there should stay purely local in the same way. A test should confirm that a run over several products reuses an existing link that targets the category or is at -1, creates a link otherwise, and reports progress values 0 to Count − 1, the same as before the rename.